The agent-mode chat test claims the send button stops a run, but it only checks that the button turns into "■" and then lets the run finish normally. Stopping is never exercised. The test should click the stop button mid-run and confirm that the run is cancelled, the send button comes back, and no answer appears.

At present the test resets `Llm.Server.Gate`, sends "Add inputs a and b", and waits for a "■" button on the Chat page. It then sets the gate and waits for the generated script line "Here is a python3 script for: Add inputs a and b". Only the appearance of the button is verified, so a broken cancel path would still pass. I want the test to click "■" while the gate still holds the request and wait for "cancelling ..." in the lines. Then it opens the gate and waits until the "↑" button is back and enabled. Waiting for the script text no longer works as a completion signal, because a cancelled run should produce no reply.

The enabled "↑" is the signal that the run has fully unwound. Once it appears, I check that the request still reached anthropic with claude-sonnet-4-5. Then I read `window.Lines()` on the UI thread and assert it holds only the user's prompt. That pins down that no reply text got through and that the "cancelling ..." line probably gets cleared on completion. That last behaviour needs a look in the chat code.